Template folder paths are built with a hard-coded backslash, so on a platform whose separator is "/" the TCF and DCF templates are not found. Separately, once the only row of a multi-row parameter block is removed, that block's store is no longer found, so no first row can be added again. Both should work: templates load on any platform, and emptied blocks accept rows again.

FolderPath for the TCF and DCF templates combines the base directory with "Template\\TCFTemplate" or "Template\\DCFTemplate". Path.Combine keeps the backslash as part of one segment, so where "/" is the separator the folder name becomes literal and the lookup misses. Passing "Template" and the sub-folder as separate arguments lets Path.Combine insert the right separator. The other device-storage paths built with "..\\Devices\\" probably have the same flaw and should be split the same way, so every path the service builds agrees across platforms.

In the multi-row branch of the store lookup, a store is skipped when its DBList is null, its DBParamCollection is null or empty, or its DBBlockId differs from blockId. The empty-collection check means a store that belongs to the block but has lost its last row is never chosen, so a first row cannot be created there. I drop only the Count == 0 condition and keep the null checks and the block-id match, so null collections are still skipped while an empty list of the right block is used. I'll update the comment to say it may have no rows. A test should remove the only row of a multi-row block and then add one back, and confirm templates load from the combined path.